The string helpers are confusing to read. In both ExtractParameterText overloads, a variable called lastPosition actually holds a substring length. The end-of-string case uses LINQ Count() instead of Length. IsNumberText declares a throwaway local. I want them tidied with behaviour unchanged, matching the clean-up happening across the utility library.

In both ExtractParameterText overloads, the second argument passed to Substring is a length, not a position. The three-argument version subtracts startPosition from the index of lastDesignation. The two-argument version subtracts it from text.Count(). Calling that value lastPosition invites someone to "fix" it into an end index, so I'm renaming it to length. Count() on a string walks the whole sequence through LINQ to reach a number that Length already gives directly. Switching to Length returns the same value, so results don't change. In IsNumberText, the `number` local is only there to satisfy the out parameter. A discard says plainly that the parsed value is ignored.

This is a rename and idiom pass, so edge cases behave as before. If lastDesignation isn't found after the start, length goes negative and Substring still throws. If startDesignation is missing, IndexOf returns -1 and the start shifts the same way it does now. I'm not correcting either here. A test should pin the current outputs for a normal extraction, extraction to end of text, and numeric versus non-numeric input for IsNumberText. Probably worth checking whether the System.Linq using is still needed elsewhere in the file.